On the form settings screen, the text template dropdown and the "insert validation summary at row" dropdown gain duplicate entries every time the settings are loaded again. Each list should always show its options once, so users can pick correctly without scrolling through repeated items.

The settings-loading routine fills lstTextTemplate by scanning the Templates folder under ControlPath for the current PortalId. It fills lstValidationSummaryInsertAtRow with a "Top" item (value int.MinValue), then one entry per row up to _objFormCtl.Pages[0].TableRows. Both lists are only ever appended to. When the routine runs more than once in the same page lifecycle or on a postback where viewstate has already restored the items, the same entries get added again. Other controls here, like lstValidationSummaryMode, only set SelectedIndex against fixed items and are unaffected.

The simplest fix is to clear each list right before it is repopulated, which keeps the existing fill logic intact. Guarding the whole load with IsPostBack would be riskier, because the routine also applies saved values to many controls. I should check that selection is applied after the clear and refill so the chosen template and row still stick. A test should load the settings twice and assert that each list holds exactly one copy of each item.